The Letris board still checks for the daily contest mode under an old game-type name. The other games are being moved to one shared name for that mode, so Letris would stop taking its contest paths when a contest round runs. Those paths cover the board sent by the server, the contestant countdown, the faster falling speed, the secret letter, score submission and the move to the final screen after the last round. Letris should recognise the contest mode under the same name as the rest of the games, so it behaves as a contest round again.

In this board manager, every contest-specific path is gated on `GlobalData.Instance.gameType == GameType.Concursante`. That gate controls a lot:
- The board is built by splitting `DailyInfo.Instance.tableInfo` on '#'.
- `timerConcursante` is reset and started with `tiempoConcursante`.
- `calcularVelocidad` multiplies speed by 1.4f.
- The `Update` countdown starts only when `timerConcursante` has ended and `countDownStarted` is false.
- A cleared round stops that timer and calls `infoConcurso.AddSecretLetter(idRonda-2)`.
- When `idRonda>6`, the game goes to portrait "Final_Game".
- `gameOver` adds the points through `addPuntosConcurso` when `CAMBIOS_APROBADOS` is set, and `puntuacionLetris` accumulates before `SendResultsConcurso`.
- Letter creation reads `letrasAMostrar`, where values over 200 become "ñ".
- The leftover-tile count subtracts `fichasLeftConcursante`.

The problem is naming. Each game refers to the same contest mode by its own member: `Perseguir` in the acrostic table manager, `TVEvent` in the trains board, `Parche` in the final-solution letter, and `Concursante` here. The shared flow sets a single value for the contest, so probably only one of these branches ever matched in practice. The others behaved as plain training or tournament rounds. Those files are all being pointed at `Concurso`, and `Concursante` is probably going away from the enum. If I leave this file alone, it either stops compiling or silently skips every contest branch.

I could keep `Concursante` as an alias with the same underlying value as `Concurso`. I could also add a helper that maps several members to "is contest". Either option keeps several names for one concept alive, and that is exactly what caused the drift. Comparing directly against the one shared member everywhere is simpler and matches what the other games now do. `GlobalData` is also gaining a nested `GameType` enum, with its field explicitly typed `global::GameType`. That nesting only shadows the name inside `GlobalData`. This class is not nested there, so an unqualified `GameType` here still resolves to the top-level enum. I'll double-check that the compiler agrees.

The rename must keep the surrounding structure exactly as it is:
- The `IS_DEMO` checks still come first in the setup, letter-creation and leftover-count paths, so a demo keeps the demo path even when the game type is the contest one.
- In `calcularVelocidad`, both branches of the first if/else compute the same value. Only the second check applies the 1.4f factor, so I change both comparisons and leave the arithmetic untouched.
- The `idRonda>6` threshold and the `idRonda-2` index stay as they are.

Beyond this file, the whole project needs a search for any remaining `Concursante`, `Perseguir`, `TVEvent` or `Parche` references used as the contest mode. That includes wherever the game type is assigned before a round loads. Unity can serialize enum fields as integers, so if `Concurso` and the removed member differ in underlying value, any stored or inspector-set game type needs a look. The related renames elsewhere, such as `Games.WordSearch` to `WordWipe` and the `Initialize(win:...)` parameter name, belong to the same cleanup but don't touch this class.

A test should set a non-demo contest game type and check the following:
- `timerConcursante` is initialized with `tiempoConcursante` and running.
- Speed includes the 1.4f factor.
- Clearing a round records the secret letter.
- `idRonda` above 6 routes to "Final_Game".
- `gameOver` submits through `SendResultsConcurso`.

The same scenarios run as torneo or training should take none of those branches. A compile check that no contest-mode reference still uses an old enum member completes the coverage.